The write and read-all operations in the main form can run over each other. While "Считать все данные с инвертора" is reading, the write button (button2) stays clickable, and during a write the read-all button stays clickable too. A request line whose parameter number is not a number, such as "Fx=5", is not reported like other bad lines. A file opened with buttonOpen should go straight into a write without manual cleanup. Each operation should lock out the other while it runs, and bad lines should be reported.

Today buttonGetAllData_Click disables only button4 before starting the GetAllData thread, and the finishing Invoke re-enables only button4. So button2 can start a write while the worker is still talking to the inverter. I will disable button2 alongside button4 at start, and re-enable it alongside button4 in the cancel branch and in the finishing delegate. The write path also needs to disable buttonGetAllData while it runs and turn it back on once the result message is shown. That part is probably in the button2 handler further down, and I still need to check where its message box is raised. I will also clear cancel before t1.Start() instead of after. Then the worker's first check does not depend on its first Invoke waiting for the handler to return.

In the write loop, ParNumber is parsed with Convert.ToByte before the try block. A line like "Fx=5" therefore throws outside the handler that turns bad lines into "Ошибка:" output and the error box. Moving the parse inside the try sends it down the same path as every other bad line. The opened file is built by appending a newline after every line, which leaves a trailing empty line in textBoxFromFile. Joining with a separator only between lines keeps the text exactly as in the file.

The tests should pin these cases down. After buttonOpen, button2_Click should report "Запись прошла успешно.". During a write, buttonGetAllData is disabled while the box is up and enabled afterwards. During a read-all, button2 is disabled until "Процесс чтения окончен" and enabled after. "Fx=5" should produce the same error box and "Ошибка:" prefix as the other invalid input.